Several reactive pipelines name their lambda parameters after the wrong thing. Hospitals get called "appointment", magazines and testimonies get called "news", and specialities get called "specialist". That misleads anyone reading or changing this code. Each name should match the item it actually holds, with no change in behaviour.

In the hospitals view model, the DynamicData pipeline connects to `_HospitalService.Hospitals` and transforms each item into a `BelbelorLocationCardViewModel`. The lambda names that item `appointment`, even though it is a hospital, and `MakeAppointment` is passed right beside it, which invites confusion. Further down, the `Do` callback after `Bind(out _BelbelorLocations, 25)` and the throttle names its argument `appointments`, but what it gets is the change set of location cards. I am renaming these to `hospital` and `locations`. The sibling pipelines have the same problem, probably from copy-paste: magazine, testimony and blog category items are called `news`, and speciality items are called `specialist`. Those get names that fit their item type too.

This is a rename only. The operators, their order, the throttle, the schedulers and the filter on `SearchQuery` all stay the same. Renaming the `Do` parameter is safe only if nothing in its body refers to the old `appointments` name, so I need to check that part of the body before renaming. No test is needed beyond confirming that the project builds and the lists populate as before.